Resource item classes are referenced by bare numbers throughout the client: 1 for money, 3 for oil, 4 for bombs, 5 for iron, 6 for aluminum. Fuel checks, fuel charging and resource displays should name the resource they mean, so readers don't need to memorise IDs and one wrong digit can't quietly charge or show the wrong item.

In this file, the path-validity check compares CalcFuelCost(roles) times resultLength against GetPropertyAmount(3). The two movement-charging routines call CostItem(3, cost, ItemCostSource.MOVE). The comment even has to explain that class 3 is "the item MoveTo charges". The same literals appear in shop screens, the rename check and several resource panels, so the meaning of each number lives only in people's heads. I'll use named class IDs in Const (OIL, MONEY, BOMB, IRON, ALUMINUM) rather than an enum. GetPropertyAmount, GetPropertyAmountDesc and CostItem already take the raw int, so callers don't need casts and signatures stay as they are.

Behaviour must not change. Each constant has to equal the literal it replaces, and that needs checking where Const is defined. Every call site in the other panels moves over at the same time. One of those files sits outside the Common namespace and writes Common.Const in full. A test should confirm that moving still charges and checks the same oil item, and that each panel still shows the same amounts.